The free-kick tests leave two gaps. Nothing checks that a shooter's precision rating changes how far a given swipe moves the aim, so a regression there would go unnoticed. And the test that counts the keeper's saves decides whether a shot was a super shot by looking up super-shot effect objects by name a moment after the swipe. A super shot should beat the keeper, but this lookup can misjudge it, so the count of saves is not trustworthy. I want a precision check, and super-shot detection based on what the player actually sees.

The shared start-up helper always sets player one to "nrm_portugal_01", so every free-kick test uses the same shooter. To compare shooters I let the helper take the player-one name, keeping that value as the default so existing callers behave as before. The new test starts a cpu game with seed 1 for each shooter and sends the same `Shot` swipe. It measures how far `destiny_point` rises above `initial_destiny_point` and divides that by the y of `mg.lv_player_sensibility[precision - 1]`. The example's women have precision 3 and its normal builds precision 2, so I expect "wmn_argelia_01" to end up with a lower ratio than "nrm_portugal_01". Fixing the seed and the swipe keeps the two runs comparable.

The save-counting test currently treats a shot as a super shot if any of SuperShootFire, SuperShootHover, SuperShootMirage, SuperShootPinPoint or SuperShootSonic can be found after a 0.2 second wait. It then excludes such shots from the catch count. This probably misfires in two ways: an effect may not exist yet at that moment, and the list of names has to be kept complete by hand. A more direct signal is the shooter's face, which appears as a "[show] SuperShot_P1" line.

So I count those lines before the shot and again after the 3 second wait. If the count has grown, the shot was a super shot and does not count as a catch. This reads the window after the shot rather than a single moment. I still read whether the keeper is active and catching the ball right after the 0.2 second wait, as the test already does. Any save that remains must still leave player one's score unchanged, and at least one save must happen across the eight shots.

What the tests should pin down: the precision comparison holds for identical input, and a shot counts as saved only if no super-shot face appeared during it. Whether the face line is logged for every super-shot kind still needs a look.